When an oil deferment detail is edited and its StartDate moves to a different date, only the reports and availability calculations for the new date are rebuilt. The period the record used to fall in keeps figures that still count the deferment, so the Helang, Layang and SK10 oil template reports and the monthly HIP, FPSO and Layang availability and reliability calculations for that period become stale and overstated. After such an edit, both the old and the new periods should reflect the saved data, so the reports stay consistent without a manual rebuild.

Today OnUpdateAsync recalculates the detail and hands off to the base class. After the save, OnUpdatedAsync upserts the three oil template reports and the three monthly availability and reliability calculations, and it does this for the updated entity only. The doc comment says these rebuilds have to run after the save, because each upsert reads back from the service. Nothing on the post-save path knows what the StartDate was before the edit. Once the save has happened, the old date is gone, and the period the deferment left never gets recomputed.

The only point where the old value is available is OnUpdateAsync, through entityInDb. So I'll capture it there in a private field and use it in OnUpdatedAsync. I can't rebuild the old period inside OnUpdateAsync, because the record isn't saved yet and the upserts would read the pre-save state. I'll copy just StartDate into a fresh OilDefermentDetail rather than keep a reference to entityInDb, since that instance is probably the tracked entity and may already carry the new values by the time the save completes. This assumes the upsert methods use only StartDate to work out the period. I still need to confirm that in each of the six methods.

On edge cases: when entityInDb is null, nothing is captured and behaviour stays as it is now. When StartDate is unchanged, the second pass is skipped. When it changes but stays in the same month, the same period gets rebuilt twice. That is redundant but harmless, and the updated summary says so. I'll read the field into a local and clear it before awaiting, so a later call on the same handler instance doesn't reuse a stale value. I should also check how the handler is registered. If a single instance could serve concurrent updates, a per-instance field would be shared between them.

Tests should cover three cases. Moving StartDate into another month should leave both months' template reports and availability figures matching the saved data. Leaving StartDate alone should trigger only the existing single set of upserts. Creating a record should behave exactly as it does now.